The skinned scroll bar extenders answer SBM_GETSCROLLINFO incompletely. Only the track position is filled in, so a caller asking for range, page or position gets back whatever it put in the structure. Code that queries a skinned scroll bar this way sees wrong values. That matters because owners rely on this message to sync their scrolling.

There is a second problem. When the cursor rests on the thumb without a button held, and the owner moves the position, the thumb is not redrawn at its new place. The skin then shows a stale thumb. Both should behave like a native scroll bar.

Today the SBM_GETSCROLLINFO handler reads the caller's SCROLLINFO, sets nTrackPos from the layout's ThumbPosition when SIF_TRACKPOS is in the mask, and writes the structure back. Every other requested field is returned exactly as the caller sent it. The fix is to fill each field the mask asks for from the layout: Position for SIF_POS, Page for SIF_PAGE, and both Minimum and Maximum for SIF_RANGE. Fields not in the mask stay untouched, which is how the native control behaves. The same gap is probably present in every horizontal and vertical extender variant, so each one needs the same treatment.

The stale thumb comes from the guard in the SBM_SETSCROLLINFO path. It skips the thumb redraw whenever _hitCode is Thumb. The intent was to avoid fighting a drag, but the hit code is also Thumb when the mouse merely hovers over the thumb. So a hovered thumb never moves when the owner scrolls. The real condition is whether a drag is under way, and _dragPos already records that, so I will test _dragPos.IsEmpty instead. I could clear the hit code on every position change, but that would lose the hover state and still not express the intent.

I want two tests. The first is a theory over both orientations. It wraps a WinForms scroll bar with Maximum 100, LargeChange 20 and Value 30, asks for all fields, and expects min 0, max 100, page 20, pos 30 and track pos 30. That pins down that nothing leaks through from the caller's structure, and that track pos equals pos with no drag. The second test uses the Win32 vertical extender on a 17×150 panel. It sets range 0–100 with page 20 and pos 30, then hovers at (5,55) on the thumb. After that it sets pos 500, which the layout probably clamps to the end, and asserts that a normal thumb is painted at {Left=0,Top=111,Right=17,Bottom=133}.